Scripted UI test steps each run once, on the next timer tick, against the topmost open form. A step that depends on asynchronous UI state, such as a label updating or a control enabling, can't wait. Steps need a way to hold off, re-checking on later ticks until a condition is met, while still respecting the overall time limit.

On each tick the timer handler takes the last form in `open`. If `queue` has steps and `DateTime.Now` is before `limit`, it dequeues the next step and runs it against that form. Otherwise it closes the form. Because the step is removed before it runs, it gets exactly one attempt. Anything that isn't ready yet either fails or has to be faked with extra dummy steps.

I'll make a step able to signal "not yet" by throwing a private exception type. The handler then peeks at the step, runs it, and only dequeues it if it returns normally. If it throws `NotYet`, the handler swallows that and the same step runs again on the next tick. A public `Until(condition)` helper wraps a predicate into such a step, so test authors never see the exception. Other exceptions still propagate as before. I'm using an exception rather than changing the step signature to return bool so existing `Action<Form>` steps keep working. The existing time check still bounds the retries. Once `limit` passes, the top form is closed even if a step is still waiting. A test should pin down that an `Until` step retries across ticks and that the following step runs only after the condition holds.